The model-merge path clears pending copies with its own hand-written cleanup instead of the shared flush used elsewhere. If the two ever drift apart, leftover copies could end up between the existing model and the merged records. Merging should flush pending copies exactly as every other path does.

Before calling readModelFile, the merge code calls DeselectAll and then clears copy buffers itself. It calls objM[0].FlushCopy() for the bodies. It then calls the private helper cutCopyBuffer for objK/lastLink, iActRule/lastiActRule, groupProp/lastGroupProperty, actrPtr/lastActuator and dampPtr/lastDamper. That helper drops every entry after index last. Model.FlushAllCopies already exists, since one test helper calls it before making a sphere. Keeping a second list of tables here means any table that later gets a copy buffer must be added in two places.

I'll replace the block with one call to FlushAllCopies. Before that, I need to check that it trims the same tables and does nothing else that would matter right before a merge read. cutCopyBuffer would then have no callers here, so I'll delete it after confirming nothing else uses it. A test should copy a body, link, rule, actuator and damper without pasting, then merge a file. It should check that the merged records start right after the old last counters, with no stale copies in between.